On Schedule CM, double-clicking the unused rehabilitation credit amount box does nothing, while the neighbouring amount boxes open a scratch pad. Users should be able to open the scratch pad from that box too, itemise the amount, and have its total saved as the line's value.

Today the page wires DoubleClick to fnScratchPadValue for the rehab and morcom eligible amounts, Fidln5a, and the total and work contract boxes. The comment above that wiring says outright that the unused-credit box is not wired. So txtWiSchCMUnusdRehCrd is the one amount field with no pad. The handler is shared and probably works out which field it serves from the sending or active control, so no new handler is needed. I add one subscription for txtWiSchCMUnusdRehCrd in the same block and drop the part of the comment that names the exception.

I still need to check that fnScratchPadValue maps this control to its stored column, wi_sch_cm_unusd_reh_crd, and doesn't rely on a fixed list of fields. A test should fill in the page's name, address and date fields, since the page saves them before the pad opens. It should then make the unused box active and raise its double-click. In the pad it adds a row of 375, saves, and asserts that wi_sch_cm holds 375 in that column.